The SphereCollider blocks compare their validity flag against a local that is always true. This is a roundabout way of writing a plain boolean test, and it makes each block harder to read. The success branch should test the flag directly, and behaviour must stay exactly as it is.

Right now In() declares bWasKnownGood as true and never changes it. It then reaches the success branch through isGood == bWasKnownGood. That comparison always gives the same result as isGood alone. The extra local suggests some state that could vary, and it doesn't. So I drop the declaration and write the else-if as a direct test of isGood. I'm keeping the if/else-if shape as it is rather than rewriting the control flow. The Error path still fires and returns early, so guitextureOut keeps its previous value on failure, and the "as" cast still sends a null input and a wrong-typed input the same way.

The same pattern appears in the sibling SphereCollider property blocks: gameObject, renderer, hingeJoint, name, tag, guiText and others. I apply the same edit to each one so they stay uniform. Tests should pin down three things: a valid collider sets the output and fires the default trigger, a null input fires Error, and a non-SphereCollider input also fires Error and leaves the output unchanged.